In the window zoom puzzle, moving the last of the four obstacles into place does not show the jump collider right away. The player has to click once more before it appears. The collider should appear on the same move that completes the set, so the puzzle responds the moment it is solved.

Right now checkObstaclesMoved enables jumpCollider only when all four obstacle flags were already true before the current move. ObjectClick sets the moved obstacle's flag after that check has run. So the move that completes the set is evaluated with its own flag still false, and the collider only shows on a later click. The doc comment states this limitation outright. A matching test comment says the collider appears only on the next frame after the last drag stops.

I'll add a check at the end of ObjectClick, after the switch has set the flag, that enables jumpCollider once obstacle1 through obstacle4 are all true. I'll leave the existing check inside checkObstaclesMoved alone. Reordering the flag assignments across every case would be a bigger change. Calling SetActive(true) twice does no harm. The doc comment needs updating, and the test comment should go.

The test should drag all four obstacles and then assert that jumpCollider is shown without any further interaction. It should also assert that no errors occur.